In the scenes built for the tests, the radio groups of the settings toggles (steering: swipe, tilt, both, none) are kept on the host's button wiring, not on the toggles themselves, so anything that asks a toggle for its group gets nothing. The ball and pin skin grids also lay out their cells with default spacing and no offset. Group membership should sit on the toggle, and the skin cells should sit in a compact grid. Then the in-game settings and skin tests reflect how the real menus behave.

Right now the Toggle helper creates a button, writes the group number into HostButton.group, and only then adds a UIToggle, which stays at group 0. Radio behaviour therefore lives only in HostButton.Tap, and any code that reads UIToggle.group never sees it. I'm moving the group onto the toggle: the helper adds the UIToggle and sets toggle.group there. HostButton drops its own field, and Tap reads toggle.group instead. In Tap, a tap on a grouped toggle that is already on does nothing. Otherwise it collects the grouped siblings that are on, flips its own toggle, and then calls the handlers of the siblings it switched off. Ungrouped toggles such as music or sound still just flip. I'm keeping one source of truth on the toggle rather than mirroring the number in two places, where the copies could drift.

For the ball and pin views, I place the grid at -0.4, 0.4 inside the view and set UIGrid cellWidth and cellHeight to 0.4, so the three cells sit in a small, predictable layout. A test should pin these down. Tapping TiltToggle leaves only Tilt marked in the steering group, and this survives a restart. Tapping NoneToggle afterwards switches Tilt off. The mute toggles flip on their own.